The home-screen test class cites entries in an outside job list in its comments. The summary mentions "jobs.md §2 B, D, G", and most [Fact] attributes carry a trailing tag like "// J7" or "// J18, J20, J24 at Home". Anyone without that document cannot follow these references, and they go stale as soon as the list is renumbered or dropped. The comments should stand on their own. Each test's name already says what it checks. Where a short note still adds something, it should describe the behaviour in plain words rather than point to an external number.

This test class drives the home screen, 2.Home. It reaches the screen as a returning player would, then works its taps, the back key and the public methods the buttons call. The class summary ties it to "jobs.md §2 B, D, G". Nearly every [Fact] carries a trailing comment naming a job id: J5, J6, J7, J8, J10, J12, J25 through J30 and J47. Two are more elaborate: "J9 (and the back key over two panels)" and "J18, J20, J24 at Home: the equip screen's upgrade cap, its tabs and its balance".

Those ids only mean something to a reader who has that job list open and who trusts that it still numbers jobs the same way. The file itself never explains them. The test names already say what each test checks, for example OnlineRewardAfterAMinuteGivesItsGoldAfterTheVideo and TheExchangeTradesTenDiamondsForAThousandGold, so a bare "// J25" adds nothing a reader can use. It is also a cross-reference that can silently go wrong.

I could keep the ids and add a line in the summary saying where the job list lives. That still leaves the tests dependent on a document whose numbering may drift, and it gives no detail the names do not already carry. Stripping the references is simpler, and the file becomes self-describing.

I drop the bare ids entirely, leaving a plain [Fact]. Two comments carry more than an id. On the bonus viewer test, the parenthetical says the test also covers the back key over two panels, and the name TheBonusViewerShowsProgressAndTheBackKeyClosesItFirst only partly conveys that. I keep it in words: "the bonus viewer, and the back key over two panels". On the equip screen test I keep "the equip screen's upgrade cap, its tabs and its balance" and drop the three ids. In the summary I cut the parenthetical reference and leave the rest as it is, including the note about the clock running fast for the online reward.

None of this changes behaviour. The test bodies, ToHome and its closeCheckin argument, and Clean all stay as they are, so no new test is needed. The suite should simply compile and run the same way. Other test files for other screens probably carry the same kind of job tags and references to jobs.md, so they still need a look to keep the style consistent. A search for "jobs.md" and for comments of the form "// J" followed by a number across the test project would find them. I won't touch production code. If the job list is meant to be retired, whoever owns it should know the tests no longer point to it.

The one thing to check afterwards is that the cleanup is complete in this file. No "// J" tags should remain, the summary should read as plain prose, and the two descriptive comments should still say what their tests cover beyond the names.